Server profile properties are read and written everywhere by bare numeric keys such as 0, 3, 6 and 9. To know that 6 means the missions data or 9 the rating, you have to look up the default profile setup or a comment. Several places across the server (profile creation, the emoji inventory, name and rating updates, missions save/load, equipment setters) repeat these numbers, so a typo or a renumbering would silently touch the wrong property. Every access should say which property it means by name, while the keys stored in existing profiles stay exactly the same.

Today the default server profile is built from ten observables keyed by literal integers. 0 is the user name. 1 through 4 are dictionaries for equipment, currency, emoji and equipment inventory. 5 is the slot inventory counter, 6 the Base64 MessagePack missions string, 7 the tutorial flag, 8 the bonus-events string and 9 the rating. The rest of this file then reaches back into that profile with `GetProperty<ObservableString>(6)`, `GetProperty<ObservableString>(8)`, `GetProperty<ObservableString>(0)` and `GetProperty<ObservableInt>(7)`. That covers filling in the default missions and bonus strings when they are empty, reading the name, and setting `TutrorialEnd` only when the stored value is exactly 1. Only the comments above the construction tie the numbers to their meaning.

The problem is that nothing in the code itself ties the numbers together. The same integers show up in the sell-emoji handling (3), the rename and rating handlers (0 and 9), the missions save and load coroutine (6) and the equipment setters (1). If any one of them is wrong, the generic `GetProperty` either grabs a different property or fails on the type, and the reader has no clue which slot was meant.

I'll give each key a name in a single place, something like `ProfileKeys.UserName`, `EquipmentData`, `InventoryCurrencyData`, `InventoryEmojiData`, `InventoryEquipmentData`, `SlotInventoryCount`, `MissionsData`, `EndTutorial`, `BonusEvents` and `RateMe`. Then I'll use those names both where the default profile is constructed and at every read and write. I'm choosing plain integer constants over an enum because the observable constructors and `GetProperty` already take the numeric key. An enum would probably need a cast at every call site, and that brings back the noise I'm trying to remove. Defining the names next to one consumer would leave the other files still spelling out numbers.

The critical constraint is that the values must not move. These keys are how properties are stored and matched for existing accounts, so each name has to equal the literal it replaces: UserName 0, EquipmentData 1, InventoryCurrencyData 2, InventoryEmojiData 3, InventoryEquipmentData 4, SlotInventoryCount 5, MissionsData 6, EndTutorial 7, BonusEvents 8, RateMe 9. Pairing matters too. `MissionsData` and `BonusEvents` must stay with `ObservableString`, `EndTutorial` and `RateMe` with `ObservableInt`, and the inventory and equipment keys with `ObservableDictionaryInt`. A swapped name would compile and then fail at runtime. Behaviour should stay identical, including the exact-equals-1 tutorial check. In the later block where a profile's missions string is replaced by the default, the condition is a negated empty check. That logic isn't part of this rename and needs a separate look.

Beyond this file, the other call sites need the same treatment: the emoji inventory removal in three places, the name change, the rating set, the missions save and load, and the four equipment setters that write slots 0 to 3 inside property 1. The inner dictionary indices for head, body, legs and vehicles are a separate concern, and I'm leaving them as they are. I still need to search the project for any remaining bare `GetProperty<...>(n)` calls, especially for keys 2, 4 and 5, which I don't see touched in these spots. The comments that say "property 6" could also now refer to the named key.

A test should pin each constant to its current integer value. It should build the default profile and assert that every named key resolves through `GetProperty` to the expected observable type with its default value. It should also round-trip a missions profile through save and load under `MissionsData`.